Scripts saved with Unix-style '\n' line endings are not split into separate commands, because the script reader only breaks lines on carriage returns. The whole text runs together as one command. Script commands should be read correctly whether a file uses '\r', '\n', or "\r\n" line endings.

Right now the reader in ScriptInterface looks for the next '\r' in mScriptText. It takes everything before it, trimmed, as the command and keeps the rest after that single character. With "\r\n" files, the '\n' stays at the front of the next chunk, and Trim strips it later. A file with only '\n' has no '\r' at all, so IndexOf returns -1. The code then falls into the else branch and treats all the remaining text as one command. I'll search for either '\r' or '\n' with IndexOfAny. When the match is '\r' and the next character is '\n', I'll consume both. That way "\r\n" counts as one break and doesn't produce an empty command between the two characters. Relying on Trim alone wouldn't be enough, because a lone '\n' would now end a line by itself and leave an empty line behind.

The bounds check on index + 1 covers a trailing '\r' at the very end of the text. Blank lines in the script still come out as empty commands, as they did before. A test should feed the same script with '\r', '\n' and "\r\n" endings and check that the command sequence is the same for all three. It should also cover a trailing break and a final line with no line ending.